With the debug culling toggle (disableCulling) switched on, CameraCuller hits a null reference as soon as any tracked cube chunk has been destroyed. Showing all cubes should skip the chunks that no longer exist and keep working on the rest, so the debug view stays usable.

While disableCulling is set, the culling coroutine calls ShowAllCubes every frame and then yields. ShowAllCubes walks cameraCullingInfoList. For each entry it reads CubeChunk, calls SetActive(true) on it, and stamps CubeFrame with Time.frameCount. Nothing checks whether the chunk still exists. If a chunk has been destroyed while its entry stays in the list, the SetActive call throws, and the exception ends the culling coroutine.

The least invasive fix is to guard each entry with a Unity null check (targetCube != null), which also catches destroyed objects. If the chunk is gone, I skip both the activation and the frame stamp. Pruning the list might be better, but other code probably indexes it, so that needs a look first. I'll also update the comment at the call site to say only the surviving chunks are restamped. A test should destroy one chunk, turn culling off, and check that the remaining chunks become active with the current frame while no exception is raised.